Several identifiers in the world manager server are misspelled or misleading, which makes the code harder to read and search. In the guild academy ranking sender, the local list that holds academies to transmit is called "colelctionForSend". Elsewhere there are "Lenght" and "DidWorldRegsiter", and some packet handlers name their fields after things the bytes do not represent. I want these names corrected so that they read naturally and describe what they hold. Behavior must not change at all: the same bytes are read in the same order, and the same ranking messages go to the client.

SendRanking in the service builds two lists, guildAcademies and a second one spelled colelctionForSend. When roundTime is 1 it fills the second list with display-only stub academies read from the database, then copies them into guildAcademies. Otherwise it fills both lists from GuildAcademyEngine.Ranking. It then loops while entries remain. Each pass takes up to 92 entries, sends a PROTO_NC_GUILD_ACADEMY_GET_RANKING_LIST_ACK, removes what it sent, and sets nFirst to 0 or 2 depending on whether anything is left. The only problem in this method is the typo in the local name, which appears in every one of those steps.

The fix is a plain rename to collectionForSend at each use. The variable is local, so no callers depend on it. I am deliberately leaving the chunking logic, the nFirst sequencing and the trailing Clear untouched. Any rework of them would mix a behavioral change into a naming cleanup. One oddity is that supply is computed from the list's current Count while remaining counts down separately. Both shrink by the same amount each pass, so the two stay in step. Reshaping that is out of scope here.

The same cleanup applies to the other files. DidWorldRegsiter becomes DidWorldRegister, and its one caller in the login handler has to be updated with it. The Lenght locals in the notice handlers become Length. Several handler locals get names that match the fields as read. In NC_GUILD_MAKE_REQ these become Password and Type, and in NC_GUILD_EMBLEM_SAVE_REQ FileNo and IconNo. In NC_GUILD_MEMBER_JOIN_ACK the string becomes GuildName. In NC_LOCAL_REGISTERZONE_REQ the fields become Number, IP and Port. In NC_LOCAL_ENDLINK_REQ they become Handle and MapIndx. In NC_LOCAL_MAP_LINK_REQ they become MapIndx, X, Y, Direction and Mode. In every case the read calls and their order stay identical, and only the names and the comments describing them change. The parameter names in GuildLogic, ZoneLogic, CharacterLogic and LinkService probably deserve a look for consistency.

A test should pin down that the build still succeeds. It should also confirm that SendRanking still emits the same number of ACK messages with the same nFirst values for rankings above and below 92 entries.